The code that draws the rotated ROI rectangles (the train ROI, the find ROI, and each ROI in the per-item loop) gives MgraRectAngle its last argument as the bare literal 2. A reader cannot tell what that number means, and it will break quietly if the library's value for it ever differs. I want these calls to state the intended rectangle mode explicitly, so it is clear they are drawn from centre and dimensions.

Each place that draws an ROI calls MIL.MgraRectAngle with the ROI's CenterX, CenterY, Width, Height and Angle.Degree, and then passes a hard-coded 2 as the last argument. That argument picks how the library reads the position and size values. The values passed are clearly a centre point plus width and height, so the intended mode is the centre-and-dimension one. The literal 2 only works if it happens to equal that constant's value, which I should confirm against the MIL headers. Either way the code does not say which mode it means.

The fix is to pass MIL.M_CENTER_AND_DIMENSION instead of the literal. I use the library's own named constant rather than a local const, because the rest of these calls already use MIL constants such as M_LIST and M_DEFAULT. This should not change behaviour if 2 does map to that constant. If it does not, the drawing would move, and that would point to a bug in the current output that deserves a closer look. The three call sites are the train ROI drawing, the find ROI drawing, and the loop over findRoi tuples using Item2. I should also search the project for any other MgraRectAngle calls that still use a numeric mode. The label lookups through MgraInquireList that follow each drawing do not change.

For testing, I would draw a known rotated ROI and check that the rectangle is centred on CenterX/CenterY with the given width, height and angle. For example, its bounding corners should match the values expected from centre and dimensions, not from a corner-based reading.